Across the credit module, singletons are reached through the wrapper form (TSingleton<CreditServerMgr>.S, TMonoSingleton<UIMgr>.S, TMonoSingleton<Timer>.S and so on). Elsewhere in the same code, DataAnalysisMgr.S is already called directly. The wrapper form is wordy and makes long calls hard to read. We want every singleton call in the module written as ClassName.S, including in the game-time tracker, with no change in behaviour. The module should read one way throughout, and the same instances should be used as today.

This file tracks how long the game has been played. On start it asks CreditServerMgr for the server time and parses ServerTimestamp into m_StartGameTs, then calls StartTimeRecord. StartTimeRecord runs OnGameTimeRecord once straight away. It then posts a repeating Timer every 60 seconds with no repeat limit (-1). Each tick fetches the server time again and computes m_PassMin as (current − start + 5) / 60. It then sends OnCreditTimeTick through EventSystem. When a fetch fails, it shows a FloatMessage and, on ticks, logs an error. All of these calls go through TSingleton<...>.S or TMonoSingleton<...>.S. The logic is fine. The task is only about how the calls are written.

I plan to write X.S directly and not add a using alias or a helper. The direct form already works for DataAnalysisMgr, and it is the shortest. It probably compiles because each manager derives from TSingleton<Self> or TMonoSingleton<Self>, so the inherited static S is reachable through the derived class name and returns the same instance. I still need to confirm that each class involved (CreditServerMgr, FloatMessage, EventSystem, Timer, UIMgr, CreditRemoteConfMgr, WeShareMgr, CreditMgr, the other credit managers) really derives that way. The short names Timer and EventSystem worry me most. If a file imports System.Threading, System.Timers or UnityEngine.EventSystems, these names become ambiguous or bind to the wrong type, so I need to check the using directives in each file I touch.

The same rewrite applies to the credit setting panel, CreditMgr, the reward classes and other files in the module. The result should be a clean build and identical runtime behaviour. A test should check three things: m_PassMin comes out as 2 for a 115-second gap, OnCreditTimeTick fires after m_PassMin is updated, and the failure callback still shows the network message.